Several methods in the PCIe device service store the result of a remote call in a local variable named `output` and then immediately return it. This adds noise and makes the methods longer than they need to be. The wanted outcome is that these methods read cleanly and return the call's result directly, with behavior left exactly as it is. This is part of a wider readability cleanup across the service layer.

Three methods in `PcieDeviceService` follow the same pattern: `IsMachinePcieDevicePassthroughAsync`, the method that sends `SetPcieDevicePassthrough`, and the one that sends `RemoveLostedDevices`. Each awaits `callProvider.Request`, assigns the result to `output`, then returns `output` on a separate line. The temporary adds nothing. It is not logged, checked or transformed, so it only lengthens the method. The sibling cleanup in `MemoryService` has the same shape, and I want this file to match.

I'll write `return await callProvider.Request(...)` directly and keep every argument as it is: the id group, the offsets, the `PciDeviceKey` and `PciDeviceKeyListInput` payloads, the explicit generic type arguments, and the 5000 timeout on `RemoveLostedDevices`. Dropping `await` to return the task itself would change exception and stack-trace behavior inside an async method, so I keep `await`. Odd names such as `FunctionCollention`, `PiceDevice` and `RemoveLostedDevices` come from the protocol definitions. Renaming them would reach beyond this file, so I leave them. The input-building loops before the calls also stay as they are. Because nothing observable changes, existing tests should pass untouched. The only thing worth pinning down is that each method still passes through the provider's boolean result for both true and false.